The main menu's press handling picks its action by comparing the selected button index against bare numbers 0 through 5, so nobody can tell which number means Play, Help, Ranks, Options, Tell or Quit without counting the buttons. Reordering or adding a menu entry could quietly send a press to the wrong action. I want each branch to say which menu entry it handles by name, with exactly the same behaviour as today for every button.

Right now the press handler runs a series of checks of the form SelectedButton == n. Today 3 opens the Options window after its sign-in and save-device checks, 1 opens UIInstructions, 2 opens the rankings, 4 runs the Tell flow, 5 is Quit and 0 is Play. Comments describe the Options, Tell and Play branches, but the numbers themselves carry no meaning. The same cleanup is going into the play-game menu, which uses PlayGameModes, and the session well, which uses SessionProperty. For consistency I'll compare against (int) casts of a named Options enum whose members are Play, Help, Ranks, Options, Tell and Quit. Their values have to be 0 to 5 in that order so nothing changes. Switching to a switch statement would be tidier, but the branches are long and carry sign-in and device checks, so I'm only renaming the comparisons.

One odd point: inside the Options branch there is already a local UIOptionsWindow named Options. The enum comparison sits outside that nested block, so I expect it to resolve to the type, but I still need to confirm it compiles cleanly and that no other use of Options in the method becomes ambiguous. I also need to check where the enum is declared. A test should press each of the six indices and confirm the same window or action results as before, especially Options and Play, which share the sign-in path.